In the main window's status handling, the local that holds the tunnel's own per-process traffic is named `categories`. It actually holds the traffic deltas reported with the status, which are merged with the proxy's drained deltas. The misleading name makes this merge harder to read. I want it renamed to match the surrounding comment, with no change in behaviour.

When a proxy is live and the status code does not start with "PROCESS_USAGE", the handler does three things before calling `this.connection.status`. It adds the proxy's Received and Sent to the status. It takes `value.ProcessTraffic`, or an empty array if that is null, and calls `live.Drain()`. It then copies both into a `merged` array, the tunnel's entries first and the drained ones after, and stores that back as `ProcessTraffic`. The trouble is only the name. `categories` suggests some grouping of traffic kinds. The array is really the tunnel's own `ProcessTrafficDelta` entries, which the comment above calls "the tunnel's own". Calling it `tunnelDeltas` makes the comment, the allocation size and the first copy all read the same way, and it sits clearly against `drained`.

I could use this moment to replace the span copying with a concat or other simpler merge. I'm keeping the change to the rename so it carries no behavioural risk. I need to make sure `tunnelDeltas` doesn't shadow or collide with another name in the enclosing method; the compiler will flag a duplicate. No other file uses this local. Any existing test of this path should pass unchanged. The points worth pinning are that the counters are summed (100 plus 40 gives 140), that a null ProcessTraffic is treated as empty, and that drained entries come after the tunnel's.